Several parts of the main window are out of step with the rest of the app. The attract wall and attract covers panes stay empty after a catalog is opened. Selecting a video leaves the details pane showing the previous video. Pausing a running playlist makes it jump to the next clip instead of holding the current one. The scene and playlist views can stop reflecting their lists after a refresh. Console messages go to two places. The wanted result is panes that show current data and a playlist that can be paused and resumed on the same clip.

The playlist bug is the clearest one. PlayPlaylistAsync stays on a clip while m_PlaylistPlaying is set, video_player.IsVideoPlaying() is true, and the current time is below clip.EndTime. A paused player probably reports that it is not playing, so the loop ends as soon as the user pauses and the foreach moves on to the next clip. NotifyVideoPlayerPauseClicked is empty, so the window never learns that the user paused. I am adding an m_PlaylistPaused flag and letting the loop keep waiting while it is set. While paused, the time stays below EndTime, so the loop simply polls every 200 ms until the user resumes. Because pause toggles, the notification reads the flag from video_player.IsVideoPaused(). I still need to check that the player has updated its state before it calls the notification, and whether the Pause command binding, which calls PauseMovie, reaches the same notification. The play notification, StopPlaylist and the start of PlayPlaylistAsync all clear the flag, so a stale pause cannot keep a stopped or restarted playlist stuck on one clip.

The attract wall has no code that fills it. I am adding FillAttractWall. It clears m_AttractVideoCollection, returns early when there is no catalog, and asks for AttractViewSize random entries. It copies each entry into a CVideoFileEntry and tolerates a null result. I am making AttractViewSize an internal constant of 50 so the attract covers pane can take the same number of covers. I call FillAttractWall right after the catalog is loaded, and attract_covers.Refresh as well, but only when those panes are visible. A hidden pane does not need a catalog query. The toggle bindings in the other file fill the pane when it is opened.

For the details pane, SelectVideoID already fetches the VideoFileEntry to hand it to the player. I am also passing it to video_details.UpdateDetails whenever it is not null, regardless of update_player. The details pane now lists tags through UpdateTags, so keeping it in sync matters more than before. When the entry is null I leave the pane alone rather than guessing what it should show.

The thumbnail refresh in the search path and the one in the dispatcher path both clear m_ThumbnailCollection. PopulatePlaylistItems clears m_PlaylistClips. Something probably points scene_view or playlist_view at another source in between, which leaves the views showing stale items. Rather than track down every place that might do this, I am setting ItemsSource back to the owned collection right after each clear. Re-assigning the same collection is cheap, and it makes each refill self-contained.

Two smaller changes go along with this. AskText becomes internal so other windows in the assembly can reuse the same prompt. WriteToConsole stops appending to console_output and writes only to m_ScriptConsole, so each message appears in one place. Any other remaining use of console_output still needs a look.

Tests should cover the following. Pausing mid-clip keeps that clip marked as playing and does not advance. Resuming continues to EndTime. Stop during a pause ends the playlist and clears the pause. Starting the playlist again starts unpaused. Opening a catalog with the attract wall visible fills it with at most 50 entries, and without a catalog it is left empty. Selecting a video updates the details pane, including its tags. A second thumbnail refresh still shows up in scene_view.